The release screen built by the Player setup still shows the debug buttons, both on the header and in the diary. Players should never see or press these developer-only controls. They need to stay hidden whenever the screen is assembled for a release build.

Right now, when the Player setup builds the scene, it pulls the `diary` out with `GetField<Diary>`. It then moves a set of children, including `debugLv` and `debugTalk`, under `diary.content` and deactivates that content. Because they sit under the content, the diary debug controls are hidden only until the content is opened. At that point they become visible with everything else. The header's `kareDebugBtn`, `kareDebugBtn1` through `kareDebugBtn3`, and `kareDebugBtn3Next` are never touched, so they probably stay active from the prefab.

I'll deactivate each of these buttons' own GameObjects right after the diary content is set up. That way they stay off regardless of the parent's state. One option is to leave them out of the `Move` call, but they still need to live in the hierarchy for any code that references them. A single loop over an array keeps all seven in one place. A test should check that every listed button is inactive after setup, and that `debugLv` and `debugTalk` remain inactive once `diary.content` is shown again.